The internal-weight routine test no longer matches the renamed enumerations it depends on. The trigger, weight class, test result and internal-weight position values it uses have been renamed elsewhere, so this class references members that no longer exist and the project does not build. I want the class to use the current names while keeping the same behaviour. The test should still start as a manual run and use an internal weight with no weight class. It should complete only on a final result and detect weight removal as it does today.

This class drives the internal-weight routine test. It starts the test through _routineTestApplicationFacade.StartTest with a manual trigger. It builds an "InternalWeight" test weight with an unspecified weight class. It completes the test when a step returns a final result. It places and removes the internal weight through _weighingService. After removal it polls, immediately and then every 250 ms, until GetInternalWeightPosition reports the weight is gone. Every one of these points names an enum member that has since been renamed. The related routine test classes already use RoutineTestResult.Passed, Failed and PassedWithWarning, and WeightClass.None.

The fix is to map each old member onto its new counterpart by meaning. RoutineTestTrigger.Manually becomes Manual. WeightClass.Unknown becomes None, which matches the value the sibling test steps now set in place of NotSpecified. InternalWeightPosition.Place and Remove become TotalWeightPlaced and NoWeightPlaced. Those names describe the balance state rather than the action, so the same value fits both the setter and the comparison in Test(). I am not adding translation helpers or keeping aliases for the old names. The other classes move to the new names directly, and a second vocabulary would only drift.

The result switch needs the most care. Its three cases decide which outcomes close the test, and any other value leaves it open. Fail and Pass map cleanly to Failed and Passed. Verify has no member with the same name. The companion result logic returns PassedWithWarning when the warning tolerance is exceeded, which is the closest final outcome, so I map Verify to that. The set of closing results still needs checking against the full new RoutineTestResult. Values such as Unknown or Canceled should probably stay outside the switch, so they leave the test open as unlisted results did before.

Nothing else in the class changes. The polling interval and the null check on _routineTest stay as they are. So does the order of stopping the timer before finishing. A test should confirm three things. First, a manual start reaches StartTest with RoutineTestTrigger.Manual. Second, each of Passed, Failed and PassedWithWarning calls Complete, and other results do not. Third, polling finishes only once the service reports NoWeightPlaced.